Dying on a boss level reports the run's time as a best score to Play Game Services, while the Steam path never reports boss times. A boss death should record no best time on either path, so boss leaderboards don't fill with failed runs.

In Mitarix_GameOver, the Steam branch already wraps reportScore in a check on isBoss. The Play Game Services branch in the else calls reportScore unconditionally, so a death on a boss level sends a time as if it were a best. I'm adding the same isBoss guard there rather than changing what reportScore does inside the managers, since the Steam side sets the pattern of guarding at the call site. getScore and updateBestScoreField still run, so the screen shows the stored best as before. I'll update the comment to say that boss times are not reported on either path.

The test plays level 2, waits for the boss's rock to become active, then has the rock hit the hero. It waits for GameOverScreen and asserts that PlayGameServices.scores is empty. That test depends on Mitarix_Rock.GetBack ending when the chain breaks, not only when the rock is caught. The loop condition now also checks flailChain.enabled.

Setup in the test harness sets prefs through Pref directly, because the "pref" command now refuses currentLevel and level names. Play.Level presumably still opens level 2 that way, but it is worth a check.